The growth test suite covers skills, improvement and the detail window, but nothing checks the artifact or Mozun screens. We need tests that play through improving an artifact, including unlocking the next one, and through unlocking a Mozun, putting it on the fighting slot and improving it. Each test should confirm the player's resulting state and that the window is closed at the end. A brand-new character should also be shown to have no artifact or Mozun button, because these features only open at higher levels. Without this, regressions in these screens go unnoticed.

Today GrowthTests plays recorded step files against the Forge fixture and then asserts on mForge.Smith and the UI. GrowthClosedTests uses a fresh Town character and checks that the skill and improve buttons are not there by pressing them and expecting a failure that names the button. Neither class touches artifacts or Mozuns, so those flows have no coverage.

I plan to add two Forge tests, each driven by its own step file, growth-artifact.steps and growth-magic.steps. I still need to write those files. The artifact test asserts that artifact 1 ends at level 2, that artifact 2 is at level 1, and that the bag still holds 18 of item 900105. That count depends on the material cost in the step file and on the fixture's starting stock, so I have to check both. The Mozun test cannot know ahead of time which Mozun gets chosen. It reads Smith.attackMozun, requires it to be non-zero, and then checks that the level in Smith.mozuns is 2 and that the client's DHMagicSystem.attackMozun.moZunId agrees with the server-side value. It also checks that item 900107 is used up entirely. Both tests finish by asserting that m_artifactWindow or m_magicWindow on DHBattleMainPanel.instance is null. That confirms the step file closes the window, which keeps the shared fixture clean for the next test.

For the closed case I am widening the existing new-character test, not writing a separate one. The test already unfolds the hall menu and folds it again at the end, and repeating that would only add noise. I rename it to cover artifact and Mozun, and I press artifactBtn and mozunBtn, expecting failures that name each one. I leave a short comment saying the artifact opens at level 100 and the Mozun at the level the server gives, 60, so a later reader knows why the buttons are missing.

What these tests must pin down is the final state after each flow: levels, the unlock of the next artifact, the fighting slot agreeing between client and server, material use, and the window being closed. For a new character, the buttons must be absent.